The designer no longer builds against the framework we now target. In the process-handling code, the ribbon and the plugins, references to the localized strings class `Resources` (error texts, data-field type names, tab headers) no longer resolve to our generated string resources. The plugin dependency download also sets a `WebClient` option that fails to compile there. I want the designer and its plugins to compile cleanly again, with every message, label and plugin load behaving as before. Until that happens we cannot ship, and users get none of the localized error reporting.

This file loads plugins and their dependencies, fetches and saves process XML, and fetches process templates. Most failure paths build a user-facing message through `Page.MainPage.ShowMessage`. Each message starts with a localized string from the simple name `Resources`, such as `Message_ErrorConnectingToWebService`, `Message_UnableToLoadPlugin` or `Message_NoProcessTemplatesLoaded`, and then appends details such as the endpoint address, the exception text or the server's error message. The same simple name supplies `DataFieldControl_TypeComboString` when a default string data field is created. For plugin dependencies, a `WebClient` is created with `AllowReadStreamBuffering = true`, and `OnPluginDependencyLoaded` handles the result.

The build breaks because the simple name `Resources` no longer binds to `Sourcecode.WebDesigner.Designer.Resources` everywhere. Simple-name lookup checks members of the enclosing and base types before it looks at namespaces and using directives. A member or type called `Resources` found earlier in that chain wins, even when it has no `Message_*` properties. Silverlight UI classes, for example, inherit a `Resources` dictionary property. That is probably what now gets in the way in the control-derived classes, and similar clashes probably explain the rest. Separately, the `WebClient` in the framework we compile against probably does not accept `AllowReadStreamBuffering` in that initializer.

I could add a using alias for `Resources`, but an alias sits at the compilation-unit level and so loses to any member found earlier in lookup. It would fix nothing where the clash is an inherited member. So I am writing the fully qualified `Sourcecode.WebDesigner.Designer.Resources` at each use. This is wordy, but it binds the same way in every class, whatever that class derives from. The same applies in the ribbon and in the file that saves object results to data fields. The SmartObject plugin is different, because it has its own string resources in `SourceCode.WebDesigner.DesignerPlugin.General`. There I use a `global::` qualified name so the plugin's own strings are the ones chosen. Its `Page` is ambiguous as well, and a `using Page = Sourcecode.WebDesigner.Designer.Page` alias is enough for that, since the rival there is a type brought in by a namespace import, and an alias takes precedence over imports.

For the `WebClient`, I will drop the initializer and create it plainly. I believe the default on the targeted framework already buffers the read stream, which `OnPluginDependencyLoaded` depends on, but I still need to check that default rather than assume it. If it turns out not to buffer, the dependency handler needs a look, because it reads the downloaded stream.

The message text must not change. Each concatenation keeps its pieces in the same order, with the same "\r" separators, the endpoint address and the exception message, so only how the symbol is looked up changes. The synthetic completions that wrap an exception in `<Error>` markup, for saving XML, fetching templates and fetching template XML, stay exactly as they are. So does the split in the plugin-load handler that checks `e.Error` before touching `e.Result`. The other files not yet touched still need a search for bare `Resources.` and bare `Page.` uses in classes where lookup could pick the wrong symbol.

The first check is that the whole solution compiles. Beyond that, a test should confirm that a forced web-service failure shows the localized connection-error text followed by the endpoint address. A failing plugin download should still show `Message_UnableToLoadPlugin` with the right detail for each branch. A default data field should get the localized string display type. A plugin with a versioned `.bin` dependency should still load fully. I will also confirm that the ribbon tab headers and the SmartObject plugin's messages come from their intended resource sets.